This database dialog decides whether FluidDrawV6 features are available with its own widget-visibility lookup, while the rest of the application now uses one shared FluidDrawV6 check. The dialog's online option and its file-link data type should follow that shared check, so they always agree with the other screens.

Right now the dialog calls SharedResources.WidgetVisible with WidgetsName.FluidDrawV6 in two places. In the constructor, a negative result hides radioOnline, labelOnlineName and comboBoxOnline. In the data-type setup, it decides whether comboBoxDataType gets only string, number and integer, or also the fourth file-link entry. Other parts of the code base are moving off CheckAccessCode and IsFluidDrawVersion onto SharedResources._f24ff_ with _f24f9_.FluidDrawV6. One example is the product-database form that fills combo3. This dialog would be the odd one out, and its answer could drift from theirs. So I switch both calls to that same check. I don't add a local helper or cache the result, because the other files call the shared check inline.

Both spots have to change together. If only one moves, the dialog could show the online option without the file-link type, or the reverse. The OK handler maps combo index 3 to a "uri" string, and that entry exists only under FluidDrawV6, so item order must stay as it is. A test should check both states. With FluidDrawV6 the online controls are visible and there are four data types in that order. Without it they are hidden and there are three.